This WPF content project in Autodesk.Inventor.InvAIRLookContent doesn't compile on its own. Several files bring in namespaces from assemblies it can't reference, including Adsk.ASU and a few of its own Utils and Properties sub-namespaces. We want the project to build so that work can continue on the parts it does have.

This file opens namespaces that the build can't resolve: Adsk.ASU, Autodesk.Inventor.InvAIRLookContent.Utils and Autodesk.Inventor.InvAIRLookContent.Properties. The same thing happens across the project, for example with InvIPC, InvPrompter, InvDialogs, Autodesk.Classic and the .Doc namespaces. Each of those directives is a hard error before any type is even looked up. I'll comment them out with a consistent //TMPUSING prefix instead of deleting them. That keeps the original references easy to find and easy to restore later.

Not every failure can be fixed the same way. Where a namespace exists but the thing being imported is a class, as with IPC.Utility, a using static is the correct fix. In the file that imports Autodesk.Inventor.Prompter, calls to ModuleInterface need to be qualified through Prompter. Types this code depends on, such as CommonPage, AKNItem and AKNFacet, probably need small empty declarations. Once the imports are gone, this file may still refer to types from those namespaces, so I need to check its body. The real test is whether the project compiles cleanly.